The RTSP parsing helpers and header classes are full of throwaway locals that only copy a field or a result before it is used or returned. This makes simple methods hard to read and review. Tidy them so that each method reads directly, with no change in behaviour or output.

In the parser helper, FindKeyValue declares a `result` local and assigns the value of NextStringByToken to it, then returns it. CarriageReturnLineFeed first builds a `nl` string from LineFeedChar and then concatenates it after CarriageReturnChar. Neither temporary adds anything. The same pattern runs through the header classes: Authorization, WWW-Authenticate, Location, Session, User-Agent and Accept copy fields into locals such as `value1` and `temp` before formatting or trimming them. I am returning the call directly and assigning straight into the fields.

The order of evaluation must stay the same. `"" + CarriageReturnChar + LineFeedChar` still starts from a string, so the chars are appended as text and not added together as numbers. CR must stay ahead of LF. The digest string has to keep the username:realm:password and method:uri ordering. The null checks on realm_ and nonce_ stay in place, now on the field itself. Tests should pin the exact CRLF output and the header ToString strings, and a known digest response.